When a waiter settles a table completely from the table's item list, the app stays on that list. It shows only paid lines, and the waiter has to back out to the tables by hand. The app should return to the tables map on its own once nothing is left to pay. If the "confirm close on payoff" setting is on, it should ask first.

After a partial payment, a draft printed for the whole table still includes lines that are already paid. Drafts, and other actions on "everything shown", should cover only the lines still unpaid.

The table items page model reloads its lines in LoadAsync. That runs when the page reappears after the pay page closes and after a command's change. The reload maps the lines, works out the parties, and calls ShowItems. Nothing there looks at whether the table is now settled, so after a full payment the page just redraws with every line marked IsEKSOFLIMENO. Chosen() has a related gap. It returns the selected lines, or all shown lines when none are selected, without filtering out paid ones. So a draft of the whole table after a partial payment reprints lines that are already settled.

For the return, I capture whether the previous allItems had any unpaid line before replacing it. If it did and every new line is paid, the page pops back. When ConfirmCloseOnPayoffSetting is on, it first asks with DisplayAlert. The "had something to pay" guard matters: a table opened with nothing unpaid, or a reload on a table that was already settled, must not bounce the waiter away. Doing this in LoadAsync rather than in the pay page keeps it in one place. It covers any path that ends with the table paid. For Chosen(), I filter the result with !IsEKSOFLIMENO. That applies whether the lines came from the selection or from the whole list, so an explicitly selected paid line is dropped too.

Other tests change with this. Pay flows that used to land back on TableItemsPageModel now end on MainPageModel when the whole table is paid. The failed card payment still stays on the items page. The pay page also gains a change window on cash payments, so tests that don't exercise it turn ShowChangeSetting off.

Two tests should pin this down. The first sets ConfirmCloseOnPayoffSetting, answers "Yes", and runs the receipt command. It then asserts that the only dialog shown is TableOrderState_PaidOffClose and that the main page is on screen. The second pays one of two lines, then prints a draft with only the unpaid line selected and another with nothing selected. It compares the two raster heights read from the printer capture. The helper finds the last 0x1D 0x76 0x30 0x00 sequence and reads the little-endian height at offsets 6 and 7. Equal heights show the paid line was left out.